The connectivity check in the polling-place lookup screens and the other activities is named IsConection, which is misspelled. Its locals have inconsistent or misspelled names such as requestid, responce, timeRespose, Myrequest and Resultado22. This makes the duplicated helpers hard to read and search. The helper should have a correctly spelled, consistent name everywhere, with clear local names, and its behavior should stay exactly the same.

This helper asks the ConnectivityManager for the active network first. If there is one, it requests the WSDL endpoint with a 3000 ms timeout and returns true only on HttpStatusCode.OK. It closes the response and aborts the request on both paths, and returns false on any exception. The same method is copied into several activities, each with its own quirky naming: requestid and responce here, timeRespose and Hostname elsewhere, Myrequest in the menu activities. Some copies also return a placeholder variable, isConected or Resultado22, that is always false. I am only renaming, to IsConnected, request and response (and url where a hostname string is held), returning a literal false where a placeholder was returned, and dropping the parentheses around the 3000 timeout value. Pulling the helpers into one shared class would remove the duplication, but it is a larger change than cleaning up names, so I leave the copies in place.

Because the method is private in each activity, every call site in the same file has to be renamed with it. That includes the awaited Task.Run calls and the direct checks before the web service calls, or the build breaks. The remaining files still need a look for leftover references. There are no existing tests for this. The thing to pin down is that behavior is unchanged: true on OK, false on a non-OK status, on an exception, or with no active network.